Starting a session with a scenario id the registry does not know still clears the running world first and only fails afterwards. Stagecraft's reset also has no record of how the world looked when the session began. Race overrides applied at session start leave the race without the requested name in its metadata. An unknown scenario should leave the current game intact. Reset should return to the session's starting state. The race name should be visible wherever metadata names are read.

Right now the session start calls TryClearWorld first. It then runs the scenario, settings and NPR setup, and at the end sets the lifecycle to active. If the scenario id is wrong, the failure comes after the world has already been cleared, so the player loses their game for a typo. I will look the id up in the ScenarioDefinition registry before anything is touched, and throw KeyNotFoundException if it is missing. The lookup must accept both the given form and the form with ':' replaced by '.', because ids probably show up in either spelling. Validating here, and not inside the loader, is the only way to keep the clear from running.

After SetLifecycle, once NPR spawns have been processed, I will save a world snapshot under ResetVerb.ScenarioStartFixture. Reset then returns to the exact starting state. I only save when StagecraftFeature.Registry is non-null, so sessions without Stagecraft are not affected. In ApplyRaceOverrides I will also set a MetadataComponent named after request.RaceName, matching what the creation service and the scenario loader now do.

Tests should check that an unknown id throws and leaves existing entities in place, that the dotted spelling of an id is accepted, that the fixture exists after the session starts, and that the race metadata name equals the requested race name.